The scripted test driver misreports what a player would see. After a step that loads a scene, the driver returns before the new scene has really started, so the next check can see half-set-up objects. A mouse press also lands at a point the cursor was never moved to, so scripts that track mouse movement see a jump, and a plain click in the garage can turn the camera. The "show" output should also report the screen size and whether it is full screen, and the object inspection should name the material, so tests can check both directly.

Frames currently runs exactly count frames through Host.Frame, stopping early only if Host.QuitRequested is set. Start sets Host.BuildScene straight to Scenes.Build, so nothing in this class knows that a level was built. When the last frame of a run loads a scene, I hand control back while the new scene is only built. Its objects probably have not had their first update or Start yet, so a test that reads text or positions straight after a click that changes scene sees an in-between state.

To fix this I will wrap BuildScene in a lambda that sets a static loaded flag and then calls Scenes.Build. Frames keeps going while i < count or loaded is set, and it clears loaded just before each Host.Frame. A frame that loads a level therefore earns exactly one more frame, and if that frame loads a level too, the loop runs again. It still stops on QuitRequested. I could pass larger counts at the call sites or add a frame to Settle, but every caller would then have to guess whether a load happened. The BuildScene hook sees the load exactly when it happens, so one place covers Start, clicks, drags and plain frame runs. One edge case remains: a scene that loads a level on every frame would keep Frames going until a quit is requested. I don't expect that in this game.

The pointer problem is in Pointer's mouse branch. It calls Host.SetMouse(p, pressed) and runs one frame, so on Began the cursor jumps to p and the button goes down in the same frame. Garage camera code that compares the mouse position with the last frame probably reads that jump as a drag, which is why a bare click turns the camera. For the mouse only, on Began I will first set the mouse at p with the button up and run a frame, then press the button as before. Touch stays unchanged, because a new Touch carries its own deltaPosition and has no hover state. Since Pointer goes through Frames, a press that loads a scene also gets the extra frame.

For diagnostics, the text that starts "scene N" will gain a line "screen WxH" from Screen.width and Screen.height, followed by ", full screen" when Screen.fullScreen is true. This line sits before the windows line. The Inspect output will put sharedMaterial.name before the colour, so a material swap is visible without reaching into the renderer.

The other changes follow from this. The main-menu test's expected prefix becomes "scene 0\nscreen 800x480\nwindows: main_menu". Any other test that matches the start of that output needs the same look. Tests that counted frames around scene loads may now settle one frame later, and that should only make them steadier.

The tests should pin down three things. A right drag raises the garage camera's yaw and a downward drag raises its pitch, in both mouse and touch mode, and a click alone leaves the camera still. After a click that changes scene, the new scene's labels are already in place. The new screen line appears where the main-menu test expects it.